The combat stage has no way to hurt or kill the player. Its ground runs unbroken to the right, and nothing there causes damage or sets a checkpoint. So falling, dying and restarting can't be played or tested there.

Past the straw dummy, the stage should offer three things in order:
- a save point that becomes the checkpoint;
- a pit that costs one health and returns the player just before its edge;
- a spike that kills.

After death by the spike, the stage should restart with the player back at the checkpoint, at full health, and the death should be counted and saved.

Today the stage lays one ground block from x = -20 to 80 on the ground tilemap. It adds the low wall, the hard wall and the two dummies, and hands the sequence only the unlock and far-throw triggers. Everything right of the straw dummy at x = 10 is flat floor. To get a pit, the floor has to break: I split it into a block ending at x = 17 and one starting at x = 22, which leaves tiles 18 to 21 open. Then I lay three things out in order:
- At x = 14, an interactive save trigger. Its spawn point sits 0.95 below the trigger centre, so it lands near the ground height the stage already spawns the player at. It faces right. The trigger name "UI_SkyLand" is copied as is; its meaning is unclear to me.
- Under the gap, a trigger box 4 wide centred at x = 20 carrying a FallArea. It deals 1 damage and respawns at x = 16, on solid ground just before the pit.
- At x = 26, a small circular trigger on the Spike layer with a SettedSpike.

I reuse these existing components rather than inventing stage-specific damage logic. That way the pit, spike and checkpoint behaviour under test is the same code the real levels run. The save trigger also has to go into the sequence's trigger list next to unlock and far-throw. Otherwise the sequence probably won't know about it when the stage resets.

The restart path also needs attention. PlayerDeadState turns the player's collider off. When the stage comes back, PlayerStateMachine moves the player to the stored spawn point, and that teleport measures from the collider's bounds. A disabled collider has empty bounds, so the player would be placed wrongly. The collider therefore has to be switched back on before the teleport, inside the branch that handles a non-null PlayerSpawnPoint. Doing it there, rather than deep in the dead state's exit, keeps the fix next to the code that depends on it.

A few edge cases matter:
- The fall respawn at x = 16 must not land back inside the pit box.
- The player should reach the pit after passing the save point, so the checkpoint is set before the first death.
- After the pit, the player should blink as invincible, so the spike counts as a separate hit.

A test replaying a recorded run should pin down:
- health 2, x near 16 and invincibility after the pit;
- the Dead state once the spike is reached, with the dead count saved as 1;
- after the restart, the combat stage loaded, the player idle and not dead, back at x = 14 rather than where it died, with health 3 in both the run-time data and the entity.